The web application's code still lives under the GardaRia.LanriZo namespace. Every page class is declared there, and every call to the shared helpers (noSession, FormatError, FormatJQueryError, FormatKomunikat, PageSize and the like) is qualified through LanriZo.Class. The product is now to be identified as KOLKaP, so the code should sit in GardaRia.KOLKaP, with all references to shared classes and typed datasets following it. Page behaviour, messages and data access must stay exactly as they are. A partly renamed project would not compile, or would bind pages to the wrong types.

The brutto/netto calculator page declares KalkulatorBruttoNetto inside GardaRia.LanriZo. Every message it shows goes through the shared helper class by a qualified path: LanriZo.Class.Wspolne.noSession when there is no session, and LanriZo.Class.Wspolne.FormatJQueryError for database errors and bad input. The bad-input cases are a malformed date, a malformed amount, a malformed tax percentage, and the four PPK percentages. The designer-style initialisation also builds the typed dataset by its full name, GardaRia.LanriZo.DsKalkulatorBruttoNetto.

The need is a namespace rename to GardaRia.KOLKaP across the project. Other pages are being moved the same way: the contract-ending filter page, the termination-method admin page, the employee picker, and the specification-components list. Each one has its namespace declaration, its using directives such as GardaRia.LanriZo.Class and GardaRia.LanriZo.Class.Wspolpraca, and its qualified calls switched. Once the shared Class folder lives under GardaRia.KOLKaP.Class, every qualified LanriZo.Class reference in this file stops resolving. The same goes for the dataset's fully qualified constructor. So this file has to move with the others, or the build fails.

I could add a namespace alias, or leave this page in the old namespace and add a using directive. Both would leave the project split across two root namespaces, which is exactly what the rename is meant to remove. The qualified references here are relative, like LanriZo.Class.Wspolne, and they resolve only because the page sits inside GardaRia. Changing the first segment to KOLKaP keeps the same relative style, so the calls stay short and consistent with the sibling pages. The dataset constructor is fully qualified, so it gets GardaRia.KOLKaP.DsKalkulatorBruttoNetto. That in turn means the generated dataset class itself must also be declared in GardaRia.KOLKaP, which I still need to confirm in its designer file.

Some things sit outside the C# compiler. The .aspx markup has an Inherits attribute that names GardaRia.LanriZo.KalkulatorBruttoNetto. If it isn't updated, the page fails at runtime rather than at build time, so I need to check every .aspx, .ascx and Global.asax directive. The same applies to web.config type references and any string-based type lookups. Objects kept in session are cast by type, for example ZatrudnienieRow and SpecyfikacjeSkladnikiParametry elsewhere. Those casts only matter within a single deployment, but sessions live across a redeploy could throw on the cast once, so recycling the app on deploy is prudent. The message texts, the error-handling order and the early returns all stay exactly as they are.

Other steps still need a look. The project's root namespace setting, any embedded resource names that carry the namespace prefix, and the .xsd dataset's namespace property all probably need the new name too. Otherwise a regenerated designer file would silently bring LanriZo back.

For verification, a clean build must succeed with no remaining LanriZo identifiers in the code, and a text search of markup and config files should find none either. A test should load this page without a session and see the noSession text. It should submit an invalid date and get the FormatJQueryError-wrapped "Nieprawidłowy format daty." message. It should also run a valid calculation that fills KALKULATOR_BRUTTO_NETTO_OBLICZ and binds the grid. That confirms the page class, the helper class and the typed dataset all resolve under GardaRia.KOLKaP.